The skip-intro prompt ignores its fadeInSpeed and fadeOutSpeed settings. Fade rates are fixed in code, so tuning them in the inspector does nothing. Calling fadeIn while a fade-out is running, or the other way round, also leaves both fades fighting over alpha. Fades should follow the configured speeds, and the most recent fade request should win.

Right now Update in skipIntroGUI steps alpha by a hardcoded 0.05 per frame on fade-in and 0.1 per frame on fade-out. The fadeInSpeed and fadeOutSpeed fields exist, but the comment even admits they are unused. I'll use those fields in place of the constants so the configured values take effect. Their default values probably need a check, so prompts that were never re-tuned keep roughly their current feel. fadeIn and fadeOut only set their own flag. If a fade-out is still running when fadeIn is called, both branches run in the same frame and alpha moves by the difference. When the fade-out finishes it clears show even though a fade-in was requested. Having each call clear the opposite flag fixes both problems.

creditsGUI has the same two problems and gets the same fix. Tests should check that alpha moves by exactly the configured speed each frame. They should also check that fadeIn during a fade-out stops the fade-out, keeps show true, and that the reverse case behaves the same way.